When a player logs in by phone, the server's answer carries the current child's birthday and gender, but the client drops them. The profile therefore keeps stale or guest values for those fields. The logged-in child's birthday and gender should reach the saved profile.

The login response data class currently maps only a few fields into the profile inside UpdateData: account_id, client_user_id and cellphone. Each is copied only when it is non-empty, and then profile.FlushToLocal() saves the result. Because the class has no fields for birthday or gender, those values in the JSON are deserialized into nothing. The profile's BirthDay and ChildGender keep whatever the guest session set.

I'll add public string fields named birthday and gender to match the response keys. I'll copy them into profile.BirthDay and profile.ChildGender using the same non-empty guard, so a response missing them doesn't wipe existing values. Both copies go before FlushToLocal so they are saved along with everything else. I keep them as strings rather than parsing here. The phone-login test should check that after logging in, Profile.BirthDay parses as a date and the profile's child differs from the guest child.